The total-depth log filter (no depth band given) compares the computed last-sample depth of a log against the borehole's BottomDepth using exact floating point comparison. Because the end depth is computed from start, sample rate and count, "equal to total depth" almost never matches and "shallower" or "deeper" can wrongly catch logs that end at total depth. The three comparisons should use the same tolerance the deviation survey filter already uses, so results are consistent and useful.

In the values.Length <= 1 branch, the generated expression computes the end depth as log.StartDepth + log.DepthSampleRate * (log.ValuesCount - 1). It then tests it with <, > or == against b.BottomDepth for types 0, 1 and 2. The existing comment already admits the problem: the computed end is a floating point result and seldom equals BottomDepth exactly. So type 2 misses logs that truly end at TD, and types 0 and 1 treat tiny rounding noise as shallower or deeper. The deviation survey builder uses the same last-sample formula with a tolerance of 1e-10, and I want this builder to agree with it instead of picking a new epsilon.

I change the comparisons so that type 0 needs end < BottomDepth - 1e-10, type 1 needs end > BottomDepth + 1e-10, and type 2 accepts end within the closed band [BottomDepth - 1e-10, BottomDepth + 1e-10]. The three cases then split every end depth without overlap or gaps: anything inside the band counts only as equal. Writing the tolerance as a literal in the expression string keeps it a plain dynamic expression with no new parameters. I also update the comment to describe the tolerance. The banded branch is left alone. A test should use a log starting at 1000 with rate 0.5 and 201 values, whose end is 1100. Against a BottomDepth of 1100 it should give type 2 true and types 0 and 1 false. A second test should use a value just outside the band and check it is classified as shallower or deeper.